The SDK capture and form-event models still point at the core model under the old Server.Core.Model namespace. The core types they convert to and from (document groups, summaries, images, identities, event outputs and the collections inside them) now live under DalsaTix.Core.Model, so these models no longer line up with the core library. Their data contracts also take their XML namespace from different constants. Every SDK contract should declare the same SDK services namespace explicitly, so clients see one stable wire namespace. Conversion behaviour should stay exactly as it is.

Today DocumentGroup implements ICoreModelConvertible over Server.Core.Model.Capture.DocumentGroup. ConvertToCoreModel builds that type, copies Identity without a null check, and then rebuilds three collections. DocumentTypes are copied only when the list is non-null and non-empty. FuzzyDatabases are copied whenever the list is non-null, even if it is empty. ResourceAccessTokens follow the same rule as document types. In each case the generic BaseCollection returned by the nested conversion is poured into the concrete collection type, such as DocumentTypeCollection, FuzzyDatabaseCollection or ResourceAccessCollection, because the conversion only yields the base type. ConvertFromCoreModel takes the same core type and validates it for null first.

The problem is the namespace, not the logic. The core model these SDK types mirror is now addressed as DalsaTix.Core.Model, so every fully qualified Server.Core.Model reference has to follow. That covers the class declaration, both conversion signatures, the local variable types, the collection constructors and the foreach element types. The same applies to the sibling classes DocumentGroupSummary, DocumentImage and DocumentGroupIdentity. EventOutput is handled the same way, but there it is done through its using directives for Enumerations and Forms.Events as well as its qualified names.

I considered adding a using alias named Server that points at the new root. That would leave most lines untouched, but it would keep a misleading name alive in every file. EventOutput already imports from DalsaTix namespaces directly, so writing the real namespace everywhere is more consistent and easier to search. I am keeping the fully qualified style these files already use, because the SDK and core types share simple names like DocumentGroup and DocumentType, and qualification avoids ambiguity.

For the DataContract attributes, I am replacing Constants.Namespaces.NamespaceAgilityServicesV1, and in EventOutput Constants.TnsSdkUri, with the SDK services namespace URI written out as a literal. Two different constants were in play, so pinning the same literal on each contract makes the wire namespace identical across them. It also keeps the namespace from shifting if the constants are reworked. I still need to check what those constants resolve to today. If either differs from the literal, existing serialized payloads or client proxies would stop matching, and I should confirm that this is intended rather than accidental.

The edge cases to preserve are the asymmetric collection rules: an empty FuzzyDatabases list still produces an empty core collection, while empty DocumentTypes or ResourceAccessTokens leave the core property untouched. Other behaviour also has to stay as it is. Identity is converted without a null guard, DocumentImage copies MimeType and Image unchecked, DocumentGroupIdentity copies its values without validation, and EventOutput casts its enums unchecked. EventOutput's KnownType attributes for DBNull, object[] and object[][] also stay. Other SDK model classes that still reference Server.Core.Model, along with the services and tests that call these converters, probably need the same namespace update, and I will search the solution for any remaining references.

Tests should pin three things. First, each of these contracts serializes with the expected Name and the SDK namespace literal, and previously captured XML still deserializes. Second, converting a DocumentGroup to core and back yields equal data, including the empty-versus-null difference between FuzzyDatabases and the other two collections. Third, the converters hand back instances of the DalsaTix core types. A build of the whole solution will catch any leftover reference to the old namespace.